The fractal code is full of casts that convert a value to the type it already has, such as a Quadruple result cast back to Quadruple or an exponent cast to int. They add noise and hide the casts that really change precision. Remove the redundant ones across the project while keeping every computed value, and so every rendered image, exactly as it is.

In the escape-radius correction, `System.Quadruple.Cos`, `Sin` and `Exp` take Quadruple arguments (`x2 * s`, `-y2 * s`, `y2 * s`), and I expect each returns a Quadruple. Wrapping the result in `(System.Quadruple)` is then an identity conversion. In the BigInteger routine, `BigInteger.Pow(2, (int)x.dp)` casts `dp` to int. Dropping that cast only compiles if `dp` is already an int or converts to one implicitly, so I need to confirm its declared type first. Neither cast changes the value. Together they suggest a precision step that isn't there. The other files have the same pattern, for example `(float)variables[...]`, `(uint)(escape_iter / 2)` and `(double)0.0` assigned to Quadruple. I'll clear those too.

The casts that actually convert have to stay. That includes `(System.Quadruple)b / c` where `b` is a double, the Quadruple literals `(-0.5)` and `0.5`, and the `(double)x` narrowing inside `Math.Sqrt`. Each of those changes how the arithmetic is done. The comment that the `r` line must come before `s` is reassigned still holds, so I'll keep that order. The code needs to compile with no new overload picks. A test should render a few deep-zoom and escape-corrected views before and after and confirm the pixels match bit for bit.